The notifications switch in Settings has no effect on what the device gets. When the game goes to the background, NotificationsManager hands its local notifications to the device even when the player has switched them off. A new account, where notifications are off by default, still gets reminders. Only notifications the player has switched on should be scheduled on pause and withdrawn on resume. A test should cover both states of the setting, switched through the settings popup as a player would.

Today NotificationsManager schedules its Notification children in OnApplicationPause, and the existing test pause_schedules_the_local_notifications only toggles EngineLoop.SetApplicationPaused and expects them scheduled. The manager keeps an m_notifications_enabled flag, but it is probably never seeded from the saved setting, so the choice saved in Main.NotificationsOn is ignored at startup. I plan to set the flag from Main.NotificationsOn in Start. The settings click handler also needs a look to make sure it keeps the flag in step afterwards. Reading the saved value each time the game pauses would also work, but seeding the field fits the flag the class already has.

The old pause test no longer holds, because on a fresh account nothing is scheduled, so I am replacing it with a settings test. That test first gives the display name through give_display_name, which I make internal so the debug-menu tests can reuse it. It then opens settings and branches on the saved value. If the setting is off, a pause must schedule nothing before the player switches it on. Then it checks that a pause schedules notifications and a resume clears them. After that it switches notifications off and checks that a pause schedules none, and finally it dismisses the popup. It should not assume whether the setting starts on or off.